Exporting a view to a Word document crashes with a null reference when the view's layout provider has no data source, or the data source has no display settings. The export should still render the image in that case instead of aborting the whole document.

Before rendering the image, the code forces charts to fit the screen. It does this by setting viewLayoutProvider.ViewDataSource.ViewDisplaySettings.BestFitMode to FitChartsToScreen without any check. This happens before the try block, so a missing ViewDataSource or ViewDisplaySettings throws before CreateImagePart is ever reached. It also escapes the failure handling that the comment describes. I want the fit-mode override to apply only when both objects exist, and rendering should go ahead either way. Forcing the fit mode is a presentation tweak, not something the image needs. So skipping it is better than throwing or dropping the element.

The comment says a finally block restores the previous fit mode. I still need to look at that block and at wherever the previous value is captured. Either spot probably dereferences the same chain and would need the same null guard, or it could throw from inside finally. A test should run a provider with a null ViewDataSource, and another whose ViewDisplaySettings is null, and expect an image part to be created. A third case with real settings should confirm that BestFitMode is set during rendering and restored afterwards.